In GUI_Sample_1, the grid's cell width is held in a variable named `mY`. The name reads like a vertical value, even though the value is used as the horizontal size and step in the layout. Rename it so the grid code reads correctly, with no change to the layout.

The sample grid is laid out as 6 columns by 14 rows. `mY` is set to `Settings.ScaleX(90)` and is used as the x step, together with `margin` and the column index `c`, and also as the width of each `Rect`. Its partner, `size_y` (`ScaleX(84)`), is the height and the y step. So `mY` is really the cell width. Its name suggests a y coordinate, which invites mistakes when someone later adjusts the spacing. Renaming it to `size_x` pairs it clearly with `size_y`.

This is a pure rename. The value stays `ScaleX(90)` and the arithmetic stays the same, so every `Rect` keeps its position and size. The row-major index, which runs 0 to 83, is untouched. I only need to update every use inside the method and confirm no other local has the same name. The same kind of naming cleanup is happening in the drawer, glaze and orbit code. A test should only confirm that the rendered grid rectangles come out the same as before.